The comments in the particle update loop misstate what happens when a particle reaches a key frame: they claim it is stepped by zero seconds and never moved that frame. They should describe the real behaviour, so readers don't misjudge particle timing.

In the loop over `layer.ParticlesCount`, `ProcessLifeTime` returning false means the particle has reached the start of its current target key frame. `NextKeyFrame` then runs, and `i--` revisits the same index. The current comments say the particle is not moved this frame and is then "stepped by 0 seconds". From my reading of `ProcessLifeTime` and `NextKeyFrame`, a kept particle has this frame's time taken back. The revisit then adds that time once and, if the particle is now before its next key frame, steps it once by the full frame time. I still need to confirm this in both functions before I write it down.

The behaviour is fine; only the text is wrong. So I am changing the comments, not the logic. The comment on the false branch should say only that this branch does not move the particle, because the revisit may. The removal case stays as it is: on removal, the particle swapped in from the end is processed instead, and swap-with-last does not keep particle order. A test could check that a kept particle crossing a key frame ends up moved by exactly one frame's time, not zero and not two.